GetPostMetrics in the Facebook analytics controller reads a post's insights and then always returns null, so callers never get any figures for a single post. Its request also carries no page access token. It should return the post's clicks, engaged users and impressions, plus its reaction counts by type. It should still return null when the request fails. Because the request needs the page's token, callers pass the page's authentication instance along with the post id. The tests should cover this against realistic Graph data, not hand-written URL matching.

Today GetPostMetrics(postId) builds an insights request for post_reactions_by_type_total, post_impressions, post_clicks and post_engaged_users and returns null if that request fails. Otherwise it deserializes the body into FacebookPostMetricsRaw and discards it, returning null anyway. The request has no access_token, so even against the real Graph it probably fails. The other controller calls use the page's oauthToken from the AuthenticationInstance, so GetPostMetrics takes that instance too and appends the token the same way.

Filling the result is a loop over the raw data. For post_clicks, post_engaged_users and post_impressions I take the first value. post_reactions_by_type_total is different because its value is a set of name-to-count pairs. I parse each name into the Reactions enum with Enum.TryParse and store a KeyValuePair<Reactions, int> at reactions[(int)type]. Names the enum doesn't know are skipped and do not throw. This needs a look at the model types. The loop assumes PostMetrics.values can be indexed for the first entry and can also be enumerated as string/int pairs. It also assumes FacebookPostMetrics starts with a reactions array long enough for every enum value. A metric missing from the response leaves its field at the default. I need System for Enum.

The tests are the bigger change. FakeGraph intercepts WebRequest only for a fixed set of prefixes: the me?fields=posts and me?fields=insights addresses and a made-up paging address. Graph() then answers from string matching on the URL. A per-post insights address falls outside those prefixes. I could add more prefixes and more string cases, but then the test would only check my own canned JSON. Instead I move to the test server's fake Graph. There a page gets a token, posts are published, likes, engagement and reactions are recorded against real post ids, and paging comes from an actual page size. Routing the controller's Graph requests to that server probably needs work elsewhere, and I still need to check it. Once it works, FakeGraph can go.

The new test should pin down several things. The page's likes come back as 42. The post count is PageSize + 1 and is counted across both pages. The first GetPosts page holds exactly PageSize posts, and following paging.next yields the single oldest post. That keeps the old check that a paging address is read as a posts page. For the oldest post, which gets 120 impressions, 9 clicks and 11 engaged users, GetPostMetrics should return those three figures. reactions[(int)Reactions.love] should hold love with 3. The test also expects TotalImpressions to come out as 120.

A fresh Guid token per test keeps runs from sharing page state on the server. I no longer assert TotalEngagment here, since the fake's engagement figures are per post and the old page-level value of 7 was only canned data.